When a folded header is unfolded, any line that contains an encoded word is joined to its neighbour with no space. Plain words next to an encoded word get glued together, so decoded subjects and names lose spaces. Decoded headers should keep that spacing.

Right now the unfolding loop adds one space between lines only if neither the current line nor the next one contains ENCODED_WORD_START. The goal was to merge encoded words folded across lines. But the check looks at the whole line, not the boundary. So a line like "=?...?= and" followed by "more text" joins as "andmore". The same happens when plain text on one side meets an encoded word on the other.

My fix is to always join with a single space and let DecodeText drop whitespace that sits only between two encoded words. That is the rule RFC 2047 gives, and it works at the right level. I could instead inspect only the trailing and leading tokens at each boundary, but that would duplicate tokenising logic here. DecodeText still needs a look to confirm it drops a whitespace-only gap between adjacent encoded words and keeps it elsewhere. Tests should check three cases. Two folded encoded words decode with no gap. An encoded word next to plain text keeps one space. Plain lines still join with one space.